Touching empty space, where the ray hits nothing, misbehaves in the level touch scripts. If an earlier touch grabbed a piece, the new touch's move, hold and release act on that old piece. If nothing was ever grabbed, the first such touch throws a null reference error. A touch that starts on nothing should do nothing, in this script and in the other level scripts that share the pattern.

In Update, the field g is assigned only when the raycast in the Began branch hits a collider. A Began that misses leaves g holding whatever the last successful touch stored. The Moved, Stationary and Ended branches then read g.name without checking it. So they either act on a stale piece, calling ObjMove and, on Ended, arming the delayed Join, or they throw when g has never been set. The cause is that g carries state across touches with nothing marking "this touch hit nothing".

I'll clear g to null just before the raycast and add a g != null check to each of the three phase conditions. I prefer this to returning early when the raycast misses, because the code after the raycast inside Began probably still needs to run. Guarding only the name checks would leave other code in those branches exposed. Unity's overloaded null comparison also makes a destroyed object count as null, so that case is probably covered too. The comment above the Ended branch says every touch end arms Join, and it needs a look once this lands. The sibling MyTouch scripts get the same treatment. A test should check two things: a touch beginning on empty space after a drag leaves the previous piece untouched, and a first touch on empty space raises no error.